The collection-mapping methods in the erschema-to-fileformat mapper helpers end with a pointless step. Each one builds the result in a local variable, copies it into a second variable of the same type and then returns the copy. This shows up in roughly twenty methods (maps, arrays, privilege groups, XML mappings and others). It adds clutter, makes readers wonder whether the extra variable means something, and hides the real logic. Please tidy these methods so each returns the collection it built directly. Behaviour must stay exactly the same, and no other mapping logic should change.

Every collection mapper in this helper namespace has the same shape. It starts from an EMPTY instance such as AttrsCompact, EqConds, PKColumnsCompact, FunctionParams, ChangedEntities or PrivilegeGroups. It loops over the source, reassigns the accumulator with the result of put or add, and at the end assigns that accumulator to a second local (attrsCompact3, eqConds3 and so on) that it then returns. The second local is never read anywhere else. It has the same declared type as the accumulator, and nothing happens between the assignment and the return. So it is a plain alias and adds nothing.

There is no bug here. The need is readability. Someone scanning the file sees seventeen "Type x3 = x2; return x3;" pairs and has to confirm each time that nothing hides in between. Returning the accumulator directly removes that noise.

I could also go further. I could rename the "2" accumulators to plainer names, fold the loops into a helper, or use a generic fold over the source collection. Renaming touches every line of every method and makes the change harder to review. A generic helper would need a shared interface across these types, and I don't know that one exists. put and add return the concrete type, and the map-based types iterate over entries while the array types index by position. So I keep the change minimal. I drop only the alias and return the existing accumulator, and I leave the names, loops, null checks on entry and the Err.errN calls as they are.

I checked the edge cases. For an empty source the loop body never runs, so the method returned EMPTY through the alias before and will return EMPTY directly now. For map-based sources, entries that are null are still skipped by the unchanged if (entry != null) guard. In PrivilegeGroups and Entities, Err.errN is still called on each element before put, so the error behaviour is untouched. In EntitiesAsRels, elements are still added unmapped. The AttrRefs and FunctionRefs methods still call MapperErschemaToFF.map explicitly. The return types stay the same, so callers see no signature change. Because the alias is a reference copy of the same object, there is no aliasing or mutation concern. The returned reference is identical either way.

The same pattern probably exists in sibling mapper files, for example the reverse direction or other schema areas. I want to check those and clean them the same way for consistency. Nothing else has to change for this file to compile. The removed locals are not referenced anywhere else, and no imports depend on them.

Since behaviour is supposed to be identical, the existing round-trip and mapping tests are the real check, and they should pass unchanged. If coverage is thin, one useful test maps a source schema that contains populated collections of each kind and asserts the file-format result has the same keys and element counts. A second feeds empty collections and asserts the result equals the corresponding EMPTY value. That pins down that the direct return still gives the fully built accumulator and not the initial empty one.